The driver builds special-register read and write tags with the base addresses 900000 and 950000 typed directly into the loops. The address layout is defined elsewhere too, so these copies can drift from it. The tag addresses should follow that one shared definition.

Right now each SregRead entry becomes a UInt16 tag at 900000 plus its index, and each SregWrite entry at 950000 plus its index. Each tag takes one register and is appended to TagDb.Db, and antal is incremented. The bases are bare literals. PlcStruc2 probably already holds the special-register read and write start addresses, used when parsing or building frames. If those ever change, this tag setup would quietly register tags at addresses the rest of the driver no longer treats as special registers.

I'll use PlcStruc2.SpecialRegisterReadStart and SpecialRegisterWriteStart as the bases and keep the per-index offset, the length of 1 and the UInt16 type. I need to confirm those constants really equal 900000 and 950000, so the comment's example (third entry at 900002) still holds. A test should check that the first and third read tags land at the read start plus 0 and plus 2, and the first write tag lands at the write start. The duplicate-append behaviour noted in the comment stays as it is.